The passport registration flow has no test for the eye toggle on the password field. Tapping the eye should reveal the password as plain text without losing what the user has already typed. That behaviour needs to be covered so that a regression is caught.

In the passport test, the flow types a name and then "pw123" into edtPassWord. It then answers the info query and clicks btnNext. Nothing exercises imgHidePassword, the eye that toggles visibility. Switching an InputField's contentType can reset or reformat its text, and that may only show up after the field refreshes. So I want to check both the mode and the content. I'll click the eye through TestApp.Click, the same way the other tests are moving to click by control name instead of calling handler methods directly. Then I'll assert that contentType becomes InputField.ContentType.Standard.

Then I run TestApp.Frames() so the field can update, and assert that the text is still "pw123". For that I need to import UnityEngine.UI so the test can refer to InputField.ContentType. I'm putting the check before InfoReply and btnNext so the rest of the flow still runs with the revealed password. Whether the click handler itself needs a fix to keep the text probably still needs a look in the dialog code.